When the logging helper is called with a folder name, error and data-sync logs do not reliably end up in that folder. Whichever call first creates the error logger decides the folder for every later error log, with or without a folder argument. Data-sync logs behave the same way. So writing to "FolderA" and then "FolderB" sends both to the same place. Each folder should get its own error and data-sync logs, so logs from different callers stay apart and can be found where they are expected. Concurrent logging of different kinds must keep working.

Today the folder overloads of the error-log writers and the data-sync writer cache their `Logger` in the static `loggers` dictionary. The key is only the log type name, such as `EnumLogType.ErrorLog.ToString()`. The folder takes part in building the `Logger`'s path, but not in the lookup. So the first call for a log type creates a logger bound to that call's folder, and every later call finds the key and writes through the same instance. A write to FolderB after FolderA lands in FolderA's file. The no-folder error writer probably uses that same bare key, so its folder and the folder overloads fight too. I still need to check how it builds its key.

The fix is to build the key from both folder and type, as `folder + "\" + type`. Each distinct folder then gets its own cached `Logger`, and the path passed to the constructor stays the same as before. Using a backslash separator keeps a folder's key apart from the bare type key, even when the folder is empty. I'll use a local `key` variable in each method so the existence check, the `Add` and the write all use the same key and cannot drift apart.

The dictionary also needs attention. The error methods lock on `asynErrorLog` and the data-sync method locks on `asynDataSynLog`. Both mutate the same `Dictionary`, which is not safe against two writers at once. That risk existed before, but more distinct keys mean more `Add` calls, so it matters more now. One shared lock would fix it, but it would serialize every log type behind the others, which is the opposite of why separate locks exist. Instead I'll back `loggers` with a `ConcurrentDictionary` and type the field as `IDictionary`. That way the existing `ContainsKey`/`Add`/indexer calls compile unchanged, and the per-type locks still guard the check-then-add for their own keys. Keys always embed the type name, so two different locks never race on the same key. That makes the plain interface `Add` acceptable here, where I would otherwise reach for `GetOrAdd`. I'll note the reason in the field's comment.

Other log types in the helper that take a folder probably have the same bare-key problem. I should read through them, but I'll limit this work to the error and data-sync paths. The no-folder overloads can keep their existing keys as long as those don't collide with the new composite ones.

The test should interleave calls the way real callers do: a default error log, then FolderA and FolderB error logs, then a default data-sync log and a FolderA data-sync log. Then it opens today's file under `logs/<folder>/<type>/` and checks that each contains a unique marker. That covers the exception overload, whose message text is built as remark + ":" + message, and it proves an earlier default-folder call no longer captures later folder calls. Reading with `FileShare.ReadWrite` avoids clashing with the logger's open handle.